The penalty-cost settings type used by the polyline edge router, and every one of its getters and setters, carry meaningless short names such as GAIK, FjdY, YjdP, bjd6 and ujdB. Anyone reading the pre-routing code, the relaxation logic or the per-edge overlay cannot tell which penalty a call reads or writes without tracing it back through the class. That makes cost tuning and bug hunting slow and error-prone. The type and its accessors should have descriptive names that say which penalty each one governs. Routing behaviour must stay exactly the same.

Right now PreRouter keeps a GAIK in its costs field and reads individual penalties through calls like costs.FjdY(), costs.YjdP(), costs.bjd6() and costs.ujdB(). It uses them to weight the cell graph. CreateEdges derives length and traversal weights from two of them. EstimateUnprocessedCell and AssignObstacles read four obstacle-related values. GetCrossingCost takes the minimum of three. The node-crossing cost is the minimum of bjd6 and ujdB. Those same readings then drive the change detection in HaveSameCosts, HaveSameObstacleCosts and the various Update*Costs methods. None of this is wrong as logic, but none of it can be read. The other users have the same problem: PenaltySettingsOverlay, the relaxation routine bYl4 that scales penalties down, and the adapter whose b-methods forward to node.xj7x.

I want to rename the type to PenaltySettings and give each accessor pair a Get/Set name that matches the penalty it holds. FjdY becomes GetBendPenalty, YjdP becomes GetEdgeLengthPenalty, bjd6 and ujdB become the minimum first and last segment length penalties, and Ejd3, ijdt and ijdn become the edge, node and group-node crossing penalties. YjbH becomes CreateCopy. I considered leaving the type alone and adding readable wrapper methods beside the old ones. That would keep two names for every value and invite callers to mix them, so a full rename is cleaner. It is a mechanical rename, and the compiler catches any call site I miss.

One thing stands out once the real names appear. Several locals in PreRouter no longer describe what they hold. In CreateEdges, lengthCost is fed from GetBendPenalty and traversalFactor from GetEdgeLengthPenalty. In EstimateUnprocessedCell and AssignObstacles, nodeCost, groupCost, labelCost and groupNodeCost come from the node-label crossing, minimum node-to-edge distance, minimum group-node-to-edge distance and edge-label crossing penalties. crossingCost reads the minimum first segment length penalty. I will not touch those locals or the values they receive in this pass. Changing which penalty feeds which weight would alter routing, and this work must not do that. Whether each pairing is intended is worth a separate look, now that it can actually be seen.

The edge cases are mostly about equivalence. Each old method must map to exactly one new name, and the overlay's fallback logic must stay paired correctly. Each getter returns the fallback's value unless its isSet flag is true, so a swapped pair would silently read the wrong penalty. The relaxation code calls setters with the scaled value of the matching getter, for example SetPortViolationPenalty with GetPortViolationPenalty. A mismatch there would be easy to introduce and hard to notice. The null check in HaveSameCosts on the second argument is unchanged.

Beyond this file, the type declaration itself and its virtual members need renaming. So do PenaltySettingsOverlay, the relaxation and copy logic around bYl4, the adapter forwarding to xj7x, and any other subclass or caller in the project, which still needs a search. The xj7x property keeps its name, so only its declared type changes.

A test should pin down that routing results are identical before and after on a few graphs with non-default penalties. It should also cover the overlay: a set value must override the fallback and an unset one must defer to it, for each renamed pair. It should confirm that CreateCopy yields an independent instance whose getters match the original. Finally, after relaxation, each scaled setter must have received its own getter's value.